Four attribute filters (AttributeStateFilter and the player-hand, poker-table-group and tournament-group attribute multi-selectors) each carry their own copy of the same three-state bookkeeping. That covers the stored states, filtering out unknown keys, and the "x, not y" summary text. Any fix or tweak has to be made four times, and the copies can drift apart. One shared implementation is wanted, with no change in behaviour.

Each of these IThreeStateMultiSelector implementations holds a dictionary of id to display name and a states map. The States setter keeps only the pairs whose key exists in dictionary and falls back to an empty map when given null. ToString joins the non-null states, putting "not " in front of refused ones. The only real difference between them is how the constructor fills dictionary. The three nested selectors add converter ids for server attribute constants, and AttributeStateFilter assigns a whole dictionary built from AllDictionaries. I'll move the shared members into an abstract serializable base class, ThreeStateMultiSelector. Its dictionary will be a protected, non-readonly field initialised empty, so both styles of constructor still work. An interface default method or a helper class would still leave the state fields copied in every class.

Subclasses now inherit dictionary, so the private field declarations and the duplicated properties and ToString come out of all four classes. Usings left in them may go unused. Because the base class is also [Serializable], serialized state probably survives, but it's worth a check. A test should pin down that States drops unknown keys, that null becomes empty, and that ToString produces "A, not B".